When a cycle button is made visible, every one of its state buttons is shown at once, so they draw over each other. Only the button for the current state should appear. This file also needs to follow the rest of the UI code, which is moving out of the Game.Core namespace.

Right now ButtonCycle.setVisible loops over btns_ and passes the same visible flag to every Button. Hiding works fine. Showing turns on all the alternatives, not just the one at index_. I want to keep the single loop and change the value each button gets: it is visible only when visible is true and it is btns_[index_]. With this, hiding still hides everything. An empty btns_ never runs the loop body, so index_ is never read in that case. I still need to check that the code that advances index_ toggles the old and new buttons the same way, so the two paths don't disagree.

The other UI files (Button, ButtonFactory, Layout, FxRelativePos) are moving from Game.Core.Ui to a top-level Ui namespace and are dropping their Game.Core aliases. This file has to match. That means removing the Game/Core wrappers and the alias block, and adding using Util so the Util types still resolve. A test should check three things: after setVisible(true), exactly the current button is visible; after setVisible(false), none are; and after cycling, showing again reveals the new current button only.